The underlying LIVES fields for existing-cover amounts have been renamed from the ObsaNia naming to MetropolitanLife naming. This covers hospital cash, major medical, DOA, lump sum disability and accident. The rules class here still reads and writes the old LIVES_ExistingObsaNia… names, so it no longer lines up with the renamed fields. The five public Lives_ExistingObsaNia… properties need to keep their names and behaviour, with their getters and setters pointing at the renamed fields. Callers must not have to change.

Today each of the five properties is a thin pass-through. Lives_ExistingObsaNiaHospitalCashAmount, Lives_ExistingObsaNiaMajorMedicalAmount, Lives_ExistingObsaNiaDOAAmount, Lives_ExistingObsaNiaLumpSumDisabilityAmount and Lives_ExistingObsaNiaAccidentAmount each get and set a double[] backing member of the matching LIVES_ExistingObsaNia… name. Those backing members are being renamed to LIVES_ExistingMetropolitanLife… elsewhere. Where they are declared still needs a look, probably in a shared base or generated wrapper. The old references will then stop resolving. DoBenefitValidation has the same pass-through properties, so it needs the identical retargeting.

I am keeping the public property names as they are and only redirecting the get and set bodies to the new members. I could rename the public properties to MetropolitanLife as well. That would ripple into every caller and anything that binds to these names by reflection or by string, so it is a larger, riskier change. Keeping the public names means outside code sees nothing different. The cost is an unclear mismatch between property and field names, which I accept for now. Lives_ExistingOtherMajorMedicalAmount is not an ObsaNia field and stays untouched.

It is easy to cross-wire a similar name, for example pointing the hospital cash property at the major medical field. So a test should set each of the five properties and read back the same array instance. It should also check that the value lands in the correspondingly named MetropolitanLife field. I still need to search the project for any leftover LIVES_ExistingObsaNia references so the build compiles cleanly.